The target-matching helpers on RangeTriggerMatch have opaque names such as M5E97 and M3181358. Readers of skill and targeting code cannot tell which call collects targets and which tests a single unit. They should have descriptive names, with targeting behaviour left exactly as it is.

Here the caster's targets are gathered by calling RangeTriggerMatch.M5E97. It gets the self/enemy flag, object types, IsSelf, the third-level filter data and HeroOrArmy, and fills a pooled list that is cleared first. Sibling helpers are just as opaque. M3181358 tests one candidate by rerunning SelectTarget on the battle's full square list. M1375 appends from a given square list. M3191358 wraps it for the full list. The comments already have to explain which one is which. I'm giving them names that say what they do: CollectTargets, IsTarget, CollectTargetsFrom and CollectTargetsFromAll. I'm not adding forwarding aliases, because keeping both names would leave the confusion in place.

Every call site has to move in the same step: the skill, bullet and AI callers, plus the comments that mention the old names. Otherwise the build fails. Arguments and ordering stay identical, so there is no change in behaviour. A build plus an existing battle scenario that yields the same target lists is enough to check it.